The InvoiceInfo class stores technical and business validation results in fields named with cryptic abbreviations (`_tvs`, `_bvs`). The loop that goes over business validation results also reuses the loop variable name meant for technical results. This makes the `Messages` property hard to read, and it invites copy-paste mistakes between the two branches. I'd like the naming in this class to say clearly what each collection holds and which kind of result each loop handles. The public behaviour, the JSON messages produced and `AnyMessages` must stay exactly as they are. This is part of a wider readability cleanup across the project.

Right now InvoiceInfo keeps two private collections, `_tvs` for TechnicalValidationResultType and `_bvs` for BusinessValidationResultType. Each is filled by its own `AddMessage` overload. `AnyMessages` checks both. `Messages` goes over each one, looks up a hibakód and megoldási javaslat in `_technicalErrors` or `_businessErrors` when the code is known, and yields a serialized JSON object with Message, HibaKod and MegoldasJavaslat. The names themselves cause the trouble. `_tvs`/`_bvs` differ by one letter, and the business loop calls its item `tv`. A reader of that loop has to look twice to see it really reads from `_businessErrors` and checks `BusinessResultCodeType.ERROR`.

I'll rename the fields to `_technicalValidationMessages` and `_businessValidationMessages`, and rename the business loop variable to `bv` so the two loops look parallel but clearly separate. I keep the short `tv`/`bv` loop variables and don't spell them out fully. Inside a short loop body right under a descriptive collection name, the short forms read fine. Other options would be merging both into one collection or pulling the lookup into a helper. Both would change structure rather than names, and this is meant to be a behaviour-neutral tidy-up like the other cleanups going with it, such as `rijAlg` becoming `aes` and the redundant casts being dropped.

There are no real edge cases. The fields are private and readonly, so nothing outside the class can reference them. The rename stays local, and the only places to touch are the declarations, `AnyMessages`, the two loops in `Messages`, and the two `AddMessage` overloads. I need to catch every `tv.` use in the business loop: the result code check, the `ContainsKey` lookup, the indexer and `Message`. If I miss one it won't compile, which is a useful guard.

A test should pin down that output is unchanged. Adding a technical error with a known code and a business error with a known code should still yield JSON carrying the mapped HibaKod and MegoldasJavaslat. A business result that isn't ERROR should yield empty strings. `AnyMessages` should be false on a fresh instance and true after either kind of `AddMessage`.